The lazy component initializer classes in the reporting model tools do not build as written, and they can't be set up the way callers want to use them. The single-context variant can't be created without passing a context factory. Its Add overload that takes a one-argument action doesn't type-check. The metadata-based variant has constructors that chain to a form that doesn't exist. I want callers to be able to declare a set of member initializers inline with C# collection-initializer syntax, and to build the metadata-based variant from a list of member initializers. Today every such call site breaks the build.

Right now LazyComponentInit<TComponent, TLazyContext> has an Add that takes a MemberInit and creates its memberInitializers list lazily. The class doesn't implement IEnumerable, though, and C# only allows collection-initializer syntax on types that are enumerable and have Add. So I make the generic base implement the non-generic IEnumerable and hand back the list's enumerator. I implement it explicitly so it doesn't clutter the public surface. I'm not adding a typed enumerator because nothing needs one. One thing needs a look: enumerating an instance that never had Add called, because the list is only created inside Add.

The derived LazyComponentInit<TComponent> is meant to always use its own context factory, probably the GetContext method it already has access to. So a parameterless constructor passing GetContext to the base is the natural default, and it's what `new LazyComponentInit<X> { ... }` needs. Its Add(NMember, Action<TComponent>) currently passes the single-argument action straight into a MemberInit whose initializer takes the component and the context. Those types don't match. I wrap it in a lambda that ignores the context and calls the action with the component. I choose that over adding a second MemberInit constructor, because it keeps MemberInit with one shape.

MetadataBasedComponentInit already has an (NMember, Action) constructor that chains to this(MemberInit), but no constructor accepts member initializers directly. I add a params constructor that passes GetMetadata and the array to the base. The NCollection constructor currently calls base with only an empty array and no factory. I point it at the new params constructor so the metadata factory is always supplied in one place. Tests should pin down a few things. A collection initializer with several Add calls runs each member's action. The one-argument Add receives the component. The context factory is called at most once, and only when some member still needs initializing.